When a DXF TEXT entity is read and written back out, its relative X scale factor (group 41) is lost. Stretched or condensed text therefore comes back at normal width. The width factor should survive the round trip so that text keeps its original appearance.

The TEXT entity class already reads group 41 into _relXScaleFactor alongside the rotation, oblique angle and style name. The writer, however, emits 40, 50, 51 and 71 with no 41 in between. A comment in the reader even admits that the scale read in is not part of the output. Any file whose text uses a non-default width factor is silently flattened on save. The fix is to write " 41" followed by _relXScaleFactor in the same six-decimal format as its neighbours, placed between 40 and 50 to keep group-code order. The stale comment goes away with it.

Writing 41 unconditionally brings in one edge case. In the group table defaults for TEXT, 41 is seeded as 0, so a TEXT entity with no 41 in the source would now be written out with a width of zero, which is degenerate. The DXF default is 1, so that seed has to change to 1 as well. A test should pin down both cases. A TEXT with an explicit 41 of, say, 0.8 should come back out as 0.800000. A TEXT with no 41 should come back out as 1.000000.